Three formatting helpers in the ProfinetIO utility class, which produce a dotted IP string, an IEC array string and a decoded station name, can only be called as static methods with the value passed in. Callers want to call them directly on a byte array or string, so conversion code at call sites reads more naturally.

Today CreateIP(byte[] byData), CreateIECArray(byte[] data) and DecodeStationname(string stationNameAscii) are plain internal static methods. Every caller has to spell out the helper class name and pass the value in. I want these to work as extension methods, so I add the this modifier to their first parameter. Their bodies and results do not change. The methods stay internal, so they remain usable only within this assembly. The existing static call form keeps compiling, so current callers do not break, and I can switch them to the instance-style form over time.

This only compiles if the containing class is a static, non-nested, non-generic class. I need to check that before relying on it. I am leaving the other helpers in the class as they are, because only these three read naturally as calls on a value. DecodeStationname also lands in IntelliSense for every string in the assembly, and I accept that small clutter. No new test logic is needed. It is enough to confirm the output is the same whichever way each helper is called, for example that a byte array of 192, 168, 0, 1 still gives "192.168.0.1".